BasePage doesn't build against the app's current setup. It still depends on an iOS-only registration attribute, on our old navigation and extension helpers, and on the Uno toolkit. It reads the page animation as an indexed object with its own duration, and it opens the menu through a host-lookup helper the app no longer uses. Pages also appear abruptly: nothing runs when a page loads, so no entrance animation plays. A shown page should fade in when it loads, the chosen slide or fade should still work, and the menu button should still toggle the shell's menu.

Today BasePage carries a `[global::Foundation.Register]` attribute and usings for NorneVex.Extensions, NorneVex.Navigation and Uno.Toolkit.WinUI.Material. The rest of the app is moving away from those. App now builds a plain `Host` without the Uno.Extensions hosting, and NavigationService finds the shell through the window's content. So BasePage has to stop leaning on them. The Foundation attribute is platform-specific and does nothing for a WinUI page, so it goes too.

The animation code treats `PageTransitionAnimation` as an object. Every slide and fade takes its length from `(int)PageTransitionAnimation.Default.Duration`, and `SetEntranceAnimation` switches on `PageAnimation.Index` with cases 0 to 4. I'm switching on the value itself, with cases SlideFromRight, SlideFromLeft, SlideFromBottom, SlideFromTop and FadeIn. Any other value still falls to the default, which slides from the left, as the comment says. This relies on `PageTransitionAnimation` having those named members. That type's definition still needs a look, as do any XAML or callers that set `PageAnimation` by index. For the duration I'm using a single constant on the partial class, 300 ms, because the type no longer carries a duration. The `PageAnimation` property also has a setter but no getter, which is why the switch can't read it cleanly. It gets a getter over `PageAnimationProperty`.

The missing entrance comes from `OnPageLoaded`, which is empty, so no animation ever starts. I'm making it call `SetEntranceAnimation(true)`. As I read the comment in `SetEntranceAnimation`, clear-stack navigation always fades in regardless of `PageAnimation`, so true should take the fade branch. That needs checking against the method's `if` before I rely on it. There's a catch. `_storyBorad` is expected to come from the template, but Uno applies no template to a Page, so it may be null. I'm creating an empty Storyboard when it's missing. The fade animates the page's own Opacity, so a bare storyboard is enough.

For the same reason, `FadeIn` currently returns early when `_transform` is null, even though it never touches the transform. With no template, that early return would make the fade a no-op. I'm narrowing the guard to the storyboard only. The slide methods do need `_transform`, so they keep whatever guards they have. Without a template, a page set to slide probably still won't animate. On load, though, it fades, so that's acceptable for now.

`OnToggleMenuClicked` calls `App.Windows.GetHostLevel()`, which belongs to the extensions being removed. I'm taking the Window from the service provider, casting its Content to Shell, and calling `ToggleMenu` only when that cast succeeds. The splash and login pages sit in the window without a shell, so the button must not throw there. This matches how NavigationService now finds the shell. Registering Window in the container belongs to the App setup, which still needs checking.

A test should check several things. A loaded page ends at Opacity 1 after the fade, even when no template storyboard exists. Each named `PageTransitionAnimation` value picks its matching slide or fade, and an unlisted value slides from the left. The durations use the 300 ms constant. Toggling the menu does nothing, rather than failing, when the window content isn't a Shell. The view models listed in `ViewModels` should load once the entrance ends, which is worth checking too if that hook lives in the fade's completion.